Grid rows are supposed to alternate between the light shade (223/224) and the slightly different one (225), but after the first shaded row every later row comes out 225. The alternating stripe should hold for every row so the list stays easy to read.

For each row, the load code picks cell backcolors from AV112ColorBoolean. When the flag is true, the cells get the 223 shade, and by the existing comment the flag is then set to false. The else branch gives cellCell1 through cellCell4 the 225 shade and pushes each one through AssignProp, but it never sets the flag back to true. So once one shaded row is drawn, the flag stays false and every later row is painted 225.

The fix is to set AV112ColorBoolean to true at the end of the else branch, so the flag flips after every row. I could replace both assignments with a single negation, but setting the flag in each branch matches how the true branch already works and keeps the change small. Two things still need a look: where the flag is first set, since that decides the first row's shade, and whether a refresh or page change starts the stripe again. A test should load several rows and check that the four cell colors alternate between 223 and 225.